The message helper's getMessage method is moving to a calling convention where the placeholder values come as one explicit string array, no longer as loose trailing arguments. This class still passes the values one by one in every error branch of its validation: the 「完成」 status check, the ended or cancelled department-history checks, the missing ward information check, and the two move-cancellation checks. Those call sites need to follow the new convention so the project builds and each branch still sets the same error code and the same message text as today.

In this class every validation failure follows one pattern. It sets ERR_FLG to "1", sets ERR_CD to a code such as "E0003" or "E0015", fills MESSAGE from cliClsMsg.getMessage, and returns False. Today getMessage gets the code and then the substitution strings as separate arguments, usually ending in a Nothing. E0003 gets two fragments, for example "既に終了済みの" with "取消", or "転科・転棟していない" with "移動取消". E0015 gets one fragment, such as "対象の科歴" or "病棟情報". The other import classes (BT4KSDS0, BT4KSDS1, BT4HSK, BT4HIYO, BT4ICU) use the same pattern and are being moved to the explicit-array form as well, so this is a project-wide change to how getMessage takes its arguments.

The cause is probably a change to getMessage itself: its placeholder parameter becomes an ordinary String() and stops being a ParamArray, or an overload makes the loose-argument form ambiguous or wrong. I still need to check the declaration to confirm which. Either way, a call that lists the strings separately no longer binds the way it did. The fix at each call site is to wrap the existing arguments in New String() { ... } and leave the error code as the first argument.

I could add a compatibility overload to the message class that takes loose strings and forwards them. That would leave this file untouched. But the goal is one clear calling convention, and the sibling classes are being updated at their call sites, so keeping a second entry point would undercut that. A shared helper that sets ERR_FLG, ERR_CD and MESSAGE together would also tidy the repetition, but that reaches further than this change needs. I'll keep each edit to the argument list.

The trailing Nothing needs care. I'll keep it as the last element of each array, not drop it, so the array has exactly as many elements as the old call passed after the error code. That is the simplest way to keep the helper's view of the placeholders the same. Whether the helper skips a Nothing element, formats it as empty, or counts on it is something I still need to check in getMessage. Keeping it avoids any change in output. The order of fragments also has to stay exact, because E0003 puts the condition phrase before the operation name. The error codes, the conditions that lead into each branch, and the Return False all stay as they are.

Nothing else in this file calls getMessage differently, so the edits stay in these six branches. Elsewhere, any call to getMessage left in the old form will probably stop compiling or start binding to the wrong overload, so I'll search the solution for remaining calls. A test should drive each branch: a row whose REG_STATUS_CD matches regStatusImpNonUpd_ALL, an ended department history, a START_CNL_CD that doesn't match hspChannelChangeDept, missing ward rows, an already-cancelled move, and a move cancellation with too few ward rows. For each it should assert ERR_FLG "1", the expected ERR_CD, and a MESSAGE that exactly matches what the same template and fragments produce today.